The Android credentials store is long-winded for what it does. It also exposes a `Login` getter on the credentials provider interface that nothing needs. I want it trimmed to the members callers actually use, with the same stored data. Sign-in must still persist the login and token, the app must still reopen signed in, and logout must still clear everything. Existing installs must keep working.

`UserCredentialsManager` currently wraps every member in full property and method bodies. It keeps private `LoginKey` and `TokenKey` constants and exposes a `Login` getter that is part of `IUserCredentialsProvider`. Token reads, `IsSignedIn`, `Save` and `Clear` all go through the private "Credentials" shared preferences. Since `Login` is probably read nowhere, I am dropping it from both the interface and the class and collapsing the rest into expression-bodied members. This matches the other one-liner cleanups going in alongside it.

The stored format must not move. `Save` still writes both "Login" and "Token" to the "Credentials" file, even though nothing reads the login back through the class any more, so existing installs keep their session. `Clear` still wipes the whole file with `Commit`. `IsSignedIn` still means a non-empty token. Inlining the key strings means the "Token" literal in `Save` and the one in `Token` have to stay spelled exactly alike. Other implementers of `IUserCredentialsProvider` still need a look in case they define `Login`. The tests should pin down that a successful sign-in leaves "Login" set to the entered name and a non-empty "Token". A relaunch should land on the collection view, and logout should leave "Token" null so the next launch shows the login screen. A refused sign-in should stay on the login screen with the server's message and no token saved.